Several members of CategoryConfig have names that do not match what they do, which makes the reader code hard to follow and easy to misuse. The flag that switches the whole app between light and dark colours is called IsFilterEnabled, even though it has nothing to do with filtering. Text views, page backgrounds and web views all read it to pick their colours. This theme flag, and the other misnamed settings and script members alongside it, should have names that say what they mean. Behaviour, the saved settings format and the colours shown must stay exactly as they are.

In this text view, applyStyle picks a text colour for each recognised id, and getInfo picks the highlight colour. Both branch on CategoryConfig.IsFilterEnabled and choose between ColorConstant06 and ColorConstant05, or ColorConstant03 and ColorConstant04. The class summary says colours "follow CategoryConfig.IsFilterEnabled". The same flag sets the background colour in other views and in the web view, and the settings loader reads and writes it under BoolSettingKeyId3. Every use of it is a light-or-dark choice. The name "filter" is simply wrong, and a reader has no way to see that this is the theme switch.

I plan to rename the property to IsDarkTheme and leave every ternary as it is, so each branch still returns the same constant. I could have added a new property and left IsFilterEnabled as an alias, but then two names would point at one value and the confusion would remain. A plain rename lets the compiler find every use. I also update the summary comment in this file so the documentation matches the code.

The same pass fixes other misnamed CategoryConfig members that sit beside this one. MarginLeft becomes ScreenOrientationType and IsSortEnabled becomes IsPagerSwipeEnabled in the settings load and save code. In the web view, CurrentThemeName and CancelLabel become CacheDirectory and WebViewAppCacheDirectoryName for the app cache path. CopyLabel, SummaryLabel, PreviousLabel and NextLabel become JavascriptUrlPrefix, AdScript, EnterFullScreenScript and ExitFullScreenScript. DisabledOpacity becomes MinPageDrawHeight, and its comment changes with it. The settings file keeps its key names and character values, because those come from keyNames and AppConstants and not from the property names. Existing saved files should therefore still load. Other files that reference these members probably need the same edits, and a full build will show any that remain.

Tests should pin down that nothing visible changes. Load a settings file with BoolSettingKeyId3 set and check that IsDarkTheme ends up true. Then check that the text view's text colour is ColorConstant06 and the getInfo highlight colour is ColorConstant03 for the recognised ids. A save-then-load round trip should produce byte-identical content before and after the rename.